Output file names take their job number from the header row, but different paths pick that row in different ways: some by TableType "H", others by ConsumerID ".". All of them should use the current header, HistoryStatus "C", so the naming is consistent and reliable. The key models also carry stray fields that should go.

KeysHDR already exposes HeaderCode, which returns HistoryStatus, and its doc comment says "C" marks the current header (HDR-1148). Even so, the split routines look up the job number in other ways. One routine filters on TableType == "H", and another filters on ConsumerID == ".". Neither field says which header is current, so a set with several history rows could name its outputs after the wrong job. I will point every such lookup at HeaderCode == "C": the Auto/NonAuto paths, the CustomOther/Non5D paths and the firstHDR used for every output. I will then drop TableType, ConsumerID and SegmentedMailerPresent from KeysHDR so nobody filters on them again.

While I am in these models I will also drop MailerMailingID and InductionMailingID from the container keys. The segment/mail-piece key has a settable Id of its own, and it goes too. Each of these probably has no remaining reader, but I still need to check every use and every place that fills these keys before deleting them. FirstOrDefault still returns null when no "C" row exists. A test should use several HDR rows with only one marked "C" and check that the output names carry that row's JobNumber.